The data-access code uses SQL context and lock-reason names that the shared contracts do not define, so the projects that use them fail to build. The contracts should accept those names while keeping the numeric values already in use unchanged.

Right now RemoteDataAccessSQLContext only knows Unknown = 0 and TouchQuote = 1. LockReason is mostly implicitly numbered, ending with InPlace, Processing, Queued and Unknown. Callers ask for further contexts such as base, sales, import, item-link and manufacturer. They also use lock outcomes like errors, success and source-app locks. Some of them use other spellings of existing reasons, for example a "given user" lock or "unlocked" for not locked. I'll add the genuinely new values with explicit numbers: 2 to 6 for contexts, and 13 to 17 plus 18 for lock reasons. The other spellings become aliases of the existing members, so stored and transmitted numbers keep their meaning.

Any member after an alias with no value of its own would take the number after the alias. So LockedInDatabaseAndForProcessing gets an explicit 18, the same rule the sibling enums follow. I still need to confirm that Unknown's implicit value stays below 13, so Error doesn't silently collide with it. I also need to confirm that the alias targets (LockedByCurrentUser, NotLocked, LockedForOrderProcessing, LockedByAnotherUser) are existing members. ToString on an aliased value doesn't reliably pick one name, so anything that persists these values by name probably needs a look. Tests should pin down each new numeric value, check that each alias equals its target, and check that existing members keep their numbers.